Jumping off a ladder while still climbing up, then grabbing a ladder again, leaves the climb animation frozen: the player attaches and moves, but the pose does not play. Climbing again after such a jump should animate normally, like the first climb.

When the trigger attaches the player to a ladder, it sets the playback speed to zero so the pose holds until vertical input arrives. The existing test holds W, lets it go, and only then presses Space, so the player always leaves the ladder with no vertical input. If the jump happens while W is still down, _isMoving is probably left true. On the next attach the speed drops to zero, but the climb control probably thinks movement is already going and never sets the speed back. The fix in PlayerClimbing resets _isMoving on attach and limits the trigger callbacks to the local player.

The test has to reproduce the exact order. First press W and step. Then press Space while W is still held, step one frame, and release both keys. The player should have left the ladder and be jumping. Next, wait for the landing, walk left back into the ladder, and hold W. The test then checks that the player is climbing again and that the animator speed of PlayerVisual is 1, not 0. The test name changes to cover the second climb.